Every modal dialog in the report UI (mail host configuration, printing, exporting, library creation, bulk mailing, envelope and template editing) carries its own copy of the same close-on-event wiring: setting the data context and owner, subscribing to its close event, forwarding closing to the view model, and unsubscribing on close. The copies can drift apart and make every new dialog tedious and error-prone to write. The wiring should live in one shared place, while each dialog keeps behaving exactly as it does now.

Today the mail host configuration dialog's ShowDialog stores the view model, sets DataContext to it, and sets Owner to Application.Current.MainWindow. It subscribes OnCloseRequested to MailHostConfigurationCreatorCloseEvent, seeds PasswordInput from the view model's credentials, runs the base ShowDialog, and returns IsCancelled. Overrides of OnClosing and OnClosed forward closing to the view model and unsubscribe. The other dialogs repeat the same wiring, with only the event type and view model changing. That points to one generic helper: an extension on Window in an Extentions namespace (spelling kept to match the namespace), called something like ShowDialogUntil<TEvent>. It takes the data context, the event aggregator and a closing callback, and returns the dialog result. I prefer that over a shared base Window class, because XAML partial classes make swapping the base type awkward and would touch every .xaml file.

The helper must subscribe before showing, unsubscribe once the window closes, and route Closing to the given callback, which here is viewModel.OnClosing. This dialog still needs its _viewModel field, because the password handler writes PasswordInput.Password back into the credentials. The password has to be seeded before the blocking call. The System and System.ComponentModel usings become unnecessary here. Tests should pin down that publishing the close event closes the window, that a cancelling OnClosing keeps it open, and that after close the subscription is gone, so a later publish has no effect.